After the permission request returns, this screen sometimes sends the user to the app's system settings page and closes, even though one of the storage or camera permissions is already granted. A granted permission should never count as "blocked for good". The screen should only leave for settings when a permission really is permanently denied.

When result is true, the code reads ActivityCompat.ShouldShowRequestPermissionRationale for ReadExternalStorage, WriteExternalStorage and Camera into storageShow, storageShow2 and camerashow. False is taken to mean "permanently denied", and the app details page opens. The comment itself notes that the call also returns false before the first ask. It returns false for a permission that is already granted too. So a permission the user allowed, or one granted earlier, looks like a "don't ask again" denial, and the screen closes for no reason.

The fix I want keeps the rationale call but ORs in a ContextCompat.CheckSelfPermission check against Permission.Granted. That way a granted permission reads as "fine" and the meaning of each flag stays the same. I prefer this to restructuring the branch logic further down, because the later conditions don't need to change. The same pattern appears in several sibling activities, so I apply it in each of them. The never-asked case stays as it is, and I won't touch it here.

A test should pin down the mixed case: storage granted and camera denied once. That should not reach settings because of storage. A true "don't ask again" denial should still open the settings page.